The currency display replays its grow animation and restarts the count-up whenever a currency event repeats a value while the number is still counting toward it. Repeated events with an unchanged soft or hard currency value should leave the display alone, so the icon does not pulse again and the count is not interrupted.

Right now `UpdateView` decides whether to animate by comparing each text label against the new value formatted with "N0". That only works once the animated number has finished. While `StartReachingNextValue` is still counting, the label holds an intermediate value. A second event with the same target therefore looks like a change. It fires the "GrowScale" trigger again and restarts the count. The text is the wrong thing to compare against because it is the animation's output, not the last value received.

I'll keep private `m_currencySoft` and `m_currencyHard` fields holding the last value received for each currency. Each comparison will run against its field, and the field is updated before the animation starts. This keeps the per-currency independence. An int comparison also avoids any dependence on locale formatting.

One edge case: both fields start at 0, so a first event carrying 0 won't animate. I still need to check what the labels show initially.

A test should send the same values twice in a row, with the second one arriving mid-count. It should check that "GrowScale" fires once and that the count is not restarted. It should also check that a change in only one currency animates only that one.